When an encrypted SQL password in the connection string cannot be decrypted, the connection factory carries on with a null password and fails deep inside credential or connection construction. It should stop cleanly and signal "no connection" so callers can handle it.

In CreateSqlCredential, a password that starts with a marker character is treated as encrypted: the code strips the first character and asks _encryptionProvider.GetSecureString to turn the rest into a SecureString. If the provider returns null, for example because the key is wrong or the ciphertext is bad, that null flows straight on into building the SqlCredential. The connection-creating method then uses that credential with a new connection string that holds only server and catalog. The failure surfaces far from its cause, probably as an argument exception from the credential constructor.

I want a null to propagate instead. CreateSqlCredential returns null when decryption yields nothing, and the caller checks for a null credential and returns null before building the reduced connection string. I prefer this to throwing here, since a null return reads as "cannot connect" to whatever handles failures. The callers of this factory probably need a look so they handle a null connection, likely in the other changed files. A test should mock the encryption provider to return null for an encrypted password and assert that the factory returns null without throwing. A second test should check that a plain-text password still yields a connection.